When a value arrives as base64-encoded flattened type and value strings, the runtime allocates a native data pointer and fills it from the value bytes. If that fill fails, the native memory leaks. The allocation must be freed on every path, including failure.

Right now the method allocates a TDR buffer with AllocateTdrDataBuffer and fills it with UnflattenDataToTdrDataPointer, starting at offset 0. Only after both calls does it wrap the pointer in a NativeDataBuffer inside a using block. If the unflatten call throws, nothing owns dataPointer yet. The using for the data type disposes the type, but the raw buffer is never released. I could wrap it in a try/catch and free the pointer by hand. But NativeDataBuffer already exists to own such pointers, so the cleaner fix is to let it take over.

I'll have the data buffer own the allocation from the start, through a CreateNativeDataBuffer overload that takes the value bytes, the data type and the marshaler. That overload needs to allocate, try the unflatten, and free the buffer itself if the unflatten throws. On success it returns the owning instance, which the existing using disposes after GetManagedValue. I still need to check whether that overload already exists or has to be written. A test should feed malformed value bytes and confirm the allocation gets released. It should also confirm that a well-formed value still round-trips.